In the size guide properties panel, the colors border and length border thickness inputs show their values with a "px" suffix. If a user edits one of these fields and the text still ends in "px", the value cannot be read as a number and the thickness resets to 0. Typing a number into these fields should keep the thickness the user entered.

The onChange handlers for m_Input_Colors_Border and m_Input_Length_Border only act while the input is selected. They call int.Parse on the raw value and write the result to PartSizeGuideBorderThickness or PartSizeGuideLengthBorderThickness, and any failure falls into the catch block, which sets the thickness to 0. The comment says the display text carries a "px" suffix and that such text becomes 0 on purpose. In practice this means editing "3px" to "5px" never produces 5. The cause is that the suffix used for display is fed directly into the parse.

I'll strip "px" with Replace before parsing in both handlers and keep the try/catch so other non-integer text still falls back to 0. I'll also update the comment to match. This is a smaller and more local fix than changing how initComponent formats the value. Edge cases: an empty field, or one holding only "px", still gives 0, and a value with spaces around the number still parses, because int.Parse allows leading and trailing whitespace. A test should check that "5px" and "5" both set the thickness to 5, that "abc" sets it to 0, and that both border inputs behave the same way.